The Player script, like several other scripts in the game, carries names that hide what they mean. One field called specialPlayer holds the name of a player who disconnected. Another called specPlayer holds the player who won the level. The taunt callback is misspelled as OnTaunAnimationEnded. These names make the network and end-of-level GUI code hard to follow and easy to misuse. I want them renamed to say what they hold, with no change to how the game behaves or what players see on screen.

In Player, the OnPlayerLeft RPC stores the departing player's name in specialPlayer and sets gameState to PLAYER_QUIT. OnGUI then prints that name in the "disconnected" box. In the PLAYER_WON branch, OnGUI prints specPlayer, a NetworkPlayer, through ToString in the "won this level!!" box. The two names are nearly identical, yet one is a string for the leaver and the other a NetworkPlayer for the winner. It is easy to read or assign the wrong one. I'll rename them to leftPlayerName and winningPlayer. The types, the GUI rectangles and the message text stay exactly as they are.

The taunt handler OnTaunAnimationEnded has a typo, so I'll rename it to OnTauntAnimationEnded. That matches the OnTauntAnimationEnded callback field it is assigned to in CharacterAnimationController, which makes the assignment read naturally. The delegate types in that controller are misspelled as well, with "Animtion", so I'm fixing them there alongside this. The same kind of cleanup applies to other loose names: pl in TrapMover, x and dirInfo in ConnectionGUI, and menuBarSourcePosition in MultiplayerLevel.

Because these are private fields and handlers, the main risk is a missed reference. specPlayer is only read in this file, and its assignment site is not among the lines I'm touching, so I still need to search the project for every use of specPlayer and specialPlayer. Any code that still uses the old names will fail to compile, which makes leftovers easy to catch. Renaming an RPC would change the network contract, so I'm deliberately leaving OnPlayerLeft as it is. No behaviour changes, so a test only needs to confirm the project still builds. A manual check that the disconnect box still shows the leaver's name and the win box still shows the winner, and that the taunt still returns the character to Idle when it is grounded and not moving, would confirm nothing shifted.